Saving a new respondent fails. The insert into public.respondents drops the questionnaire id and the start, end, timeout and sign dates into the SQL text unquoted, using C#'s default formatting. That does not produce valid literals, so the statement is rejected. The update path already quotes its dates but still leaves questionnaire_id bare. Respondents need to be created and updated reliably, with questionnaire_id and every date stored as the value the model holds, to the second. A related insert of extended respondent records in a controller also targets the wrong table name.

The insert builds its SQL with an interpolated string. Free-text fields such as ip, country, sign_code, phone and email go through named parameters. QuestionnaireId, StartDate, EndDate, TimeoutAt and SignDate are interpolated directly with no quotes and no format. TotalPoints, IsSigned and CountAttempt are interpolated the same way. A DateTime rendered with default formatting comes out as something like a culture-dependent date, a space and a time, and it sits bare in the VALUES list. PostgreSQL cannot parse that as a timestamp, so the command fails. QuestionnaireId is probably a Guid or similar non-numeric value, which needs quotes to be a literal at all. The update method already writes the dates as 'yyyy-MM-dd HH:mm:ss' in quotes, and its comment says so. It still puts questionnaire_id in unquoted.

The closest fix is to make the insert match the update's existing convention. I will quote the id and format each date with "yyyy-MM-dd HH:mm:ss" inside quotes, and quote questionnaire_id in the update too. Moving these values to parameters would be cleaner, and the parameter helper already exists. But it changes how the values are typed on the way to the server, and it diverges from the update path I am not rewriting now. Keeping the two statements on one convention makes them easier to reason about together. I will update the insert's comment so it says which values are quoted literals and which still use default formatting.

There are edge cases to keep in mind. The chosen format drops fractions of a second and any offset, so stored values are truncated to the second, same as updates already are. The ':' in a custom .NET format string is the culture's time separator, not a literal colon. The output is only stable if the running culture uses a colon, and that is worth confirming. If any of these date properties can be default(DateTime), they will now be written as year 0001 rather than failing. That is probably acceptable, but it should be checked against what the columns allow. The numeric and boolean values keep their current formatting in both statements.

Alongside this, the controller that inserts extended respondent records names the table "RespondentExtendedRecord". It should be "RespondentExtendedRecords", and I am correcting that string in the same pass. The parameters there stay as they are. I have not checked whether other raw SQL that writes respondents or uses that table name has the same problems.

A test should insert a respondent with known dates, including a non-zero seconds component, and a known questionnaire id. It should confirm the returned id is valid and that reading the row back gives the same questionnaire id and the same dates truncated to the second. It should then update that row with different dates and a different questionnaire id and check they persist. Running it under a non-invariant culture would pin down the date formatting. A separate check should confirm an extended record insert lands in RespondentExtendedRecords and returns an Id.